In the stock lookup, the local variable holding the comma-joined product IDs is named `toew`, which is cryptic and reads like a typo. It should get a descriptive name so maintainers can see what it holds. Query behaviour must not change.

When both `towary` and `magazyny` are non-empty, the method joins them into comma-separated strings `toew` and `mag`. It formats these into a `tw_Stan` query filtered on `st_TowId` and `st_MagId`, then runs it on `_conn` within `_trans`. The logic is fine. The trouble is the name `toew`, which gives no hint that it is the list of product IDs feeding `st_TowId`. I'll rename it to `idTowarow` to match the Polish naming around it (`towary`, `st_TowId`).

The variable is local to this block and is used only in the `string.Join` and the `string.Format` call. Renaming it there is the whole change, and nothing outside the method depends on it. I could also rename `mag`, but it is already clear beside `magazyny`, so I'll leave it. The `Count > 0` guard, the join separator and the format string all stay exactly as they are. A test or check should confirm that the generated query text and the returned stock rows are identical for the same inputs.